In InstantRandomAvatar, the loop flag `cont` reads like "continue", but the loop stops once it becomes true. That makes the retry loop easy to misread. The flag should get a name that says what it means, with no change in behaviour.

InstantRandomAvatar keeps drawing a random index with Random.Range over AssetList.Instance.avatar.Length. It stops only when PlayerInfo.Instance.CheckIfUnlocked reports the index unlocked and the index differs from PlayerInfo.Instance.PlayerCharacter. It then stores the index in avatarID and passes it to AssetList.Instance.EquipAvatar. The flag that ends the do-while is called `cont`, and the loop is written as while (!cont). That reads backwards: a name suggesting "continue" is true exactly when the loop should stop. Renaming it to `found` makes while (!found) say plainly "keep going until an acceptable avatar is found."

I could instead flip the flag's meaning or use a break. Either would change the control flow's shape for no real gain, so a plain rename keeps the logic identical. The `count` variable and the code around the loop stay as they are. No test should see any difference: whenever the loop runs, the equipped avatar should still be unlocked and never equal PlayerCharacter.